In the atexit and initialization helpers, the local boolean that the lock results are compared against is named `flag`. The name says nothing about its purpose, so anyone reading `tryEnterLock() == flag` or `initLock() == flag` has to work out what is being checked. Give it a name that shows it is the expected lock result. Behaviour must stay exactly the same.

Three routines, _atexit_helper, _initatexit_m and _initatexit_app_domain, each declare a local bool set to true. They then compare the result of tryEnterLock() or initLock() against it before doing their work. The local is only ever the value the lock call must return for the body to run, but the name `flag` reads like mutable state. Renaming it to `expected` makes the condition read as "the lock call returned what we expect".

I could drop the local and compare against true directly, or simply test the call's result. Either changes the shape of the comparison, though, and I want a pure rename with identical semantics across all three sites. The name stays local to each method, so nothing else needs to change. No new test is needed. The existing atexit registration and app-domain init paths should simply build and behave exactly as before.